The vibration aggregation export puts values under the wrong column headers when groups do not all carry the same lists in the same order. Each value should sit under the header for its own list, with a blank cell where a group lacks that list.

Today the table's columns are the distinct set of column names across all groups. Each row, though, is filled by position: rowValues[i] goes into row[i]. That only works if every group has exactly the same lists in the same order. If one group lacks a list, or orders its samples differently, every value after that point shifts into a neighbouring column. Once the column set has been deduplicated, position no longer maps to a header.

I'll keep the first two positional values as they are, since they look like the fixed leading columns. I still need to check what they hold. For the rest, I'll walk each group's samples and write sample.Value into row[sample.ListTitle]. To get the group alongside its row values, I'll zip aggregation with dataRows. That relies on both having the same order and length, which I need to confirm where dataRows is built. It also needs the tuple-returning Zip overload to be available in this project.

A list missing from a group then leaves its cell empty rather than shifting the values after it. If a group repeats a ListTitle, the last sample wins. This only works if every ListTitle matches a column name exactly, so I need to confirm that columnNames is built from the same titles.

A test should use two groups whose lists differ in membership and order. It should check that each value sits under its own header and that absent lists stay empty.